Many source files across the solution carry DevExpress `using` directives they never use. In this grid view-control file there are several stale grid and layout namespaces. They clutter the code and get in the way of DevExpress upgrades or namespace moves. The aim is to remove them without changing behavior.

This file imports a long list of DevExpress namespaces. Grid handler and view-info namespaces (DevExpress.XtraGrid.Views.Grid.Handler, DevExpress.XtraGrid.Grid.ViewInfo, DevExpress.XtraGrid.Grid.Handler), layout-view drawing and info, rows view-info, DevExpress.XtraGrid.Rows and DevExpress.Utils.Text are probably leftovers that nothing in the class references. The real dependencies are Drawing, Menu, Views.Grid, Views.Grid.Drawing, Columns and JalreRex.Commons, and those stay. Some of the stale names, such as DevExpress.XtraGrid.Grid.ViewInfo, may not even exist in the DevExpress version we now reference. I am cleaning every affected file in one pass rather than piecemeal, because the same noise appears in many files: TreeList, Reports, Printing and Editors.

The risk is that an import is actually needed for an extension method or a type whose namespace is not obvious. Namespace-level removal is the main edge case. I will go by compiler and IDE diagnostics for unused usings, not by eye. No behavior changes, so a test only needs to confirm that the whole solution builds without new errors or warnings and that the existing grid and report tests still pass.